The load set type's members have been renamed: its loading condition is now `LoadCondition` and its bulk cargo data is now `DryBulkCargo`. The dynamic bulk cargo pressure calculation still reads the old names, so the rule engine no longer builds. This calculation needs to use the new names and behave exactly as before. That means the same pressure values for every loading condition, the same hold-flood and maximum-draught special case, and the same report lines and additional-data entries. Users rely on these figures and reports for rule assessment, so nothing visible may change.

In this calculation the load set is read in two places. One is its loading condition: `ConditionType` is compared against `HoldFlood` and `MaxDraught3` to decide whether the Z coordinate of the cargo point is rebuilt. The other is its bulk cargo data. Its `Length` feeds that Z coordinate, and `UpperSurfaceofBulkCargo` goes into a report line. `SymbolLoadFactor`, `LoadFactor` and `GravityAccelerationFactor` are passed into `DynamicBulkCargoPressure`, and those three are also recorded as additional data under "1-4-6/Symbols" when intermediate calculations are on. All of these accesses go through `LoadingCondition` and `BulkCargo`, which the load set type no longer exposes under those names.

The cause is a rename across the whole load set API, not a logic fault here. The same rename reaches other calculators. The internal pressure code moves from `DesignLoadScenario` to `LoadScenario`. It also moves from `StaticPressure` and `DynamicPressure` to `IntPressure1` and `IntPressure2`. The load set driver moves from `LoadSetId` and `Scenario` to `Id` and `LoadScenario`, and another calculator moves from `Full_L` and `Full_T` to `Fulll` and `Fullt`. In this file only two members are affected: `LoadingCondition` becomes `LoadCondition`, and `BulkCargo` becomes `DryBulkCargo`. The sub-members under them keep their names.

I could add forwarding properties with the old names to the load set so this file compiles untouched. That would leave two names for the same data and hide which one is current, so I would rather update the callers directly. The edit is mechanical: each access swaps its root member and nothing else. I also leave the human-readable text alone. The "Height of bulk cargo…" message and the "1-4-6/Symbols" and "1-4-3" reference strings go into reports, and this is not the place to change them.

Ordering matters and stays untouched. The existing comment says the `DynamicBulkCargoPressure` call must come after `ax` and `ay` are read from `acceleration.LoadCasePositive`, so I keep the call where it is. The condition check stays an exact match on the two enum values. No other loading condition gets the Z rebuild, and the formula is unchanged: length between perpendiculars divided by 1000, plus half the cargo length. The intermediate-calculation block only records data, so renaming inside it cannot change the returned pressure.

Because members named `LoadingCondition` and `BulkCargo` are going away, I still need a look at the rest of this file's usage of the load set. Other calculators and the load set driver need the same treatment. Anything else that reads the old members, such as report writers, cloning or serialization, probably needs checking too, so that nothing still compiles against a name that has changed meaning.

A test should check that for a `HoldFlood` and a `MaxDraught3` load set, the Z coordinate and the dynamic bulk cargo pressure match the values produced before the rename. It should check that some other condition skips the Z rebuild. With intermediate calculations on, it should confirm that the same additional-data items appear under the same references. A clean build of the rule engine is the first check.